The daily reward's random character skin draw misbehaves in two ways. A single draw can unlock more than one skin: after one skin is won, the later checks keep running and can unlock further skins, and only the last one is reported as the prize. Skin 40 also can never be won, because the draw that decides it never reaches 40. Each draw should unlock at most one skin, and the one reported as won should be the one actually unlocked. Every skin, including number 40, should be winnable, so the reward is fair and matches what the player sees.

RandomCharacterSkin runs forty checks in a row. Check N tests whether characterSkin equals N and SkinData.skinN is still locked. If so, it sets that flag and sets characterSkinWon to N minus one, which matches the pc.player index. If not, the else branch draws a new characterSkin with Random.Range(1, 40) before the next check runs.

The first problem comes from what happens after a hit. Once check N succeeds, its else branch is skipped, so characterSkin still holds N. Check N+1 then fails, and its else branch draws again, so the chain carries on. A later check can hit as well, flip another flag, and overwrite characterSkinWon. The player gets extra skins, and the reported prize is only the last one. The fix is to leave the method as soon as a skin is won. That means a return after characterSkinWon is set in every block before the one for skin 40. I'll also update the summary comment to say a hit ends the draw, so at most one skin is won.

The second problem is the range. With integers, Random.Range excludes the upper bound, so Random.Range(1, 40) gives 1 to 39. The only draw that matters for skin 40 is the one just before the check for 40, and that draw can never produce 40. I'll raise that one call to Random.Range(1, 41) and add a short comment explaining why. The other draws each feed a check for a number of 39 or lower. A wider range there would only add values their check can't match, so I'm leaving them alone.

I considered collapsing the forty blocks into a loop over an array of flags, since the repetition clearly invites it. But SkinData exposes the skins as separate named fields. Rewriting around that would reach into other code and change how the draw probabilities are spread, which goes beyond what this fix needs. Adding early returns keeps each check's odds as they are and only stops the extra unlocks.

There is one edge I need to check. The return skips everything after the winning block inside this method. That covers the later checks, but it would also skip anything after the skin 40 block, such as saving SkinData or updating the display. I need to read the end of the method and its callers to confirm that none of that work is being bypassed. If some is, it has to move to where the caller handles the result. The first check's own draw sits above these blocks, and it isn't touched.

A test should seed Random or fake its results. It should cover a sequence that hits an early skin and then would hit a later one, and confirm that only the first flag is set and characterSkinWon points to it. A second case should send the last draw to 40 with skin40 locked, and confirm that skin 40 is unlocked and characterSkinWon is 39. A third case should confirm that a skin already unlocked is never reported as newly won.